The settings dialog has to build its controls from the configuration schema classes in Selledor.Baseline.Configuration.XML.Schema, which are read from schema XML. Today the attribute factories in the dialogs code still compare against the older type names stringType, boolType, enumType, longType and doubleType, which the schema's AttributeType no longer provides, so this code no longer builds against the schema model. Each factory should match its schema type again: text, boolean, enum, integer and decimal settings should each get their usual editor when the dialog opens for a given schema.

Each attribute factory in this dialogs file decides whether it handles a schema attribute in CanCreateAttributeForSchemaAttribute by comparing attribute.type with one AttributeType member. The text-box factory, which also registers a TextBoxLengthControlValidatorFactory, checks stringType. The bool factory checks boolType, the enum factory enumType, the integer factory longType and the decimal one doubleType. The schema Attribute class now has an AttributeType field named type, marked [XmlAttribute], so an XmlSerializer probably takes its value straight from the item's type attribute in the XML. The enum's members are STRING, BOOLEAN, ENUM, INT and DOUBLE, and the old camel-case names are gone.

I want to keep each factory's logic as it is and only point its comparison at the new member. I could add a translation layer or keep an alias enum with the old names, but that means two names for one concept, and nothing else in these factories depends on the old spelling. The one mapping that is not obvious by name is longType to INT. The integer factory is the one that must claim INT. I should check whether its editor reads the value or the NumericMinMaxValidation bounds as long, since those bounds are decimals. That likely works, but I should still look at it.

Other code moves along with this. The schema and data namespaces both define Section and Attribute now, so any file that imports both needs an alias, such as Section pointing to the data type, or full names. That is probably why this file already writes out the schema Attribute in full. A dialog file drops its import of Selledor.Baseline.Configuration.Common. Anything else that still uses the old enum names or that namespace needs a search before this builds. The small Settings host program, which starts a DesktopConfigurationWrapper from a schema and an optional saved configuration, gives me a way to open the real dialog by hand.

A test should load a schema whose items cover all five types and check that exactly one factory answers CanCreateAttributeForSchemaAttribute true for each one, and that it is the right one. In particular, INT has to go to the integer factory and not the decimal one. I would also check that a STRING attribute still gets its length validator from a LengthValidation. And I would check that enum attributes with a disables entry, for which EnumDisables builds its map, still create the enum control.